Source files in the server's maintenance business layer (the DataDb namespace) carry a block of `using` directives for Common.Defaults and the TransactionHandling namespaces that nothing in them uses. This clutters the files and suggests coupling to the transaction-handling layer that isn't there. These stale imports should go.

This file in the `_2_BusinessLayer.Maintenance.DataDb` namespace imports `Syvoto.UniLock.Common.Defaults` and six `TransactionHandling` namespaces (Facade, OperationModes, Transactions, and the TablesAndFields Execute, Definition and Transaction interfaces). As far as I can tell, it only relies on `System` and the `_3_DataLayer.DataManipulation.Maintenance` namespace. The extra imports are probably left over from copying a template across the maintenance classes. Several sibling files carry the same block. Others carry only the stray `Common.Defaults` import, or unused `Common.Interfaces.Maintenance` and `Common.Types.Maintenance` imports. I'll clean them in the same pass so the folder is consistent.

I'm deleting the directives rather than aliasing or consolidating them, because nothing depends on them and it changes no behaviour. The one risk is an extension method or a type name that only one of these namespaces makes visible. I still need to check each file against the compiler or the IDE's unused-using analysis. No new test is needed. A clean build of the server project, plus running the existing maintenance tests, confirms nothing relied on those namespaces.